The async task API has only a generic, result-bearing task contract, IAsyncTask<TResult>. Work that produces no value has nowhere natural to fit: callers must invent a dummy result type and write post-execute callbacks that ignore an argument. We want a non-generic task contract for result-less work that keeps the same fluent callback-and-start style.

Today the file declares IAsyncTask<TResult>, which extends IAsyncResult<TResult>. It exposes chained OnPreExecute, OnPostExecute(Action<TResult>), OnError, OnFinish and two Start overloads, each returning IAsyncTask<TResult>, and all callbacks default runOnMainThread to true. There is no untyped equivalent. My plan is to move the generic interface unchanged into its own file and make this file hold a non-generic IAsyncTask that extends the untyped IAsyncResult. It has the same members, but they return IAsyncTask, and OnPostExecute takes a plain Action because there is no value to pass.

I prefer a separate twin over having the untyped interface inherit from, or be inherited by, the generic one. A shared base would force one OnPostExecute signature, or leave two members that differ only by return type, which would break fluent chaining. Mirroring the method set keeps the two easy to learn together. Other code still needs a look: a concrete untyped task class probably has to implement this interface, and any code that expects both names in one file needs checking. Tests should confirm that each On method returns the same instance so chaining works, that OnPostExecute runs with no argument after success, and that OnError and OnFinish run as the generic version does.